The water trigger volume ends up far larger than the dungeon, so water checks fire well outside the map. Start and goal setup also runs before the dungeon structures are built. The water volume should match the map footprint, and start and goal should be placed on the finished level.

In `ConfigureWaterVolume` the `BoxCollider` size is set to `mapWidth * 3f` by `mapDepth * 3f`. The water object's transform already carries the map size in its scale, so that local size gets multiplied a second time. The result is a trigger many times wider than the level. I'll make the box one unit in X and Z so the transform scale alone sets its extent. I'll keep the 1.5 height and the −0.75 center. I could instead reset the transform scale to one and keep the explicit size. The visible water probably relies on that scale, though, so the collider should follow the transform rather than fight it. One thing still needs a look: whether the Y scale is anything but one, since it would stretch the trigger's height too.

In the generation sequence, `SetupStartAndGoal` runs before `InstantiateDungeonStructures`. It probably depends on the instantiated geometry, either by finding those objects or by placing things that instantiation would then cover or replace. So I'll move it to run right after instantiation and before `CreateGlobalWater`. The comment above still holds: map, rooms and goalDir keep the last successful attempt. A test should pin down that the water trigger's world bounds match roughly the map footprint rather than a multiple of it. It should also check that start and goal exist and sit on built structures after generation.